After healing a fallen squad member, the player is left unable to move. Input and the switch button come back after the revive delay, but the controller's motor acceleration is restored as zero. Healing should return the player's normal movement speed once the revive finishes.

The heal coroutine does several things. It stops the player moving by setting cntr.MotorAcceleration to zero, disables input and deactivates switchButton. After a two-second wait it sets the body's "alive" animator flag, restores MotorAcceleration from defAcceleration, re-enables inp and reactivates the switch button. The problem is that defAcceleration is never assigned anywhere, so it keeps its default of 0 and the "restore" just sets zero again. The player ends up frozen.

I want to record the controller's real acceleration once, in Start, right after cntr is fetched. Capturing it inside the coroutine just before zeroing is the other option. It would break if two heals overlapped, because the second heal would save the zero. Taking it in Start avoids that.

A test should heal a body and check MotorAcceleration at two points. During the wait it should be 0. Afterwards it should be back at the controller's configured value, which the scene test expects to be 0.18. Input and the switch button should be active again.